The engine tests drive frames with their own hard-coded 1/30-second step. That step can drift from the one the host actually runs the game at, and then the tests would exercise timing the real game never sees. The flow tests alias GameManager.State as `S`, which reads like the static `GameWorld.S` used in the same tests and makes the assertions confusing. Several test class summaries still describe themselves as "Issue N's jobs", which means nothing to a reader. The tests should step frames exactly as the host does, read clearly, and describe what they cover.

Every test class that advances the engine calls `Engine.runFrame(1f / 30f)` directly. The flow tests do it in a `frames(int n)` loop. The HUD and play tests do it in a `frames(float seconds)` loop. The damage tests call it inline after dealing damage, to let a destroyed object actually go away. That is five copies of one literal, and none of them is tied to the step the host program uses when it runs the game. If the host's step ever changes, the tests silently keep testing a different cadence.

The fix I want is for the tests to ask the host for its step, `Host.Program.step`, instead of restating the number. The other option the code suggests is a shared constant among the tests, since HudTests already does `using static FlowTests`. But that would still be a second source of truth, separate from the host. Pointing at the host means the tests and the game cannot disagree. I still need to check that `step` is reachable from the test project and carries the value the host really steps with.

One edge case stays open. The HUD and play `frames(float seconds)` loops compute their iteration count as `Math.Round(seconds * 30)`, so they still assume 30 frames per second. With the host at 1/30 this gives the same behaviour as today. If the host's step changes, those counts stop matching the seconds the tests ask for. That spot needs a look, and I'm not claiming it is correct under a different step. For the DamageTests one-frame calls, only a single frame has to pass, so the step value matters little there.

The second problem is naming in FlowTests. The file aliases `GameManager.State` as `S`, and the same assertions also read `GameWorld.S` and `GameWorld.S.currentLevel`. A line like `Assert.Equal(S.Game, ...)` next to `Assert.NotNull(GameWorld.S)` makes a reader wonder whether `S` is the world. Renaming the alias to `State` removes that confusion. `State` as an alias is fine as long as nothing else in the file declares a `State`. All the uses (MainMenu, LoadingGame, Game, Intermission) are enum members, and `switchState` calls take the same alias, so the rename is mechanical.

The summaries need the same cleanup. FlowTests, HudTests, PlayTests, ProfileTests, ServiceTests and the profile-rules tests open with "Issue 6's jobs", "Issue 5:" and so on. I'll reword each to say what it covers: the game's flow through the boot scene, the HUD's buttons, level 1 played directly, profiles saved, loaded and deleted, the services, and the rules under the profile's jobs. That way each summary stands on its own.

None of this should change any assertion's meaning, so the existing tests are the check. The boot-to-main-menu test, the slot tap that moves to LoadingGame and then Game after two frames, the victory and defeat paths into Intermission, and the DamageTests frame where a dead object becomes null should all pass exactly as before. If one of them changes result, the host's step is not the 1/30 the tests assumed, and that is worth knowing.